On machines whose regional settings use a comma as the decimal separator, the till sends malformed transaction amounts to the payment processor. The amount must always be sent as plain digits with a period and two decimals, for example "1234.50", regardless of the Windows locale.

The request builder formats `amount` with "#,0.00" and then strips commas, expecting "1,234.50" to become "1234.50". That call uses the current culture, though. Under a locale such as German, the group separator is a period and the decimal separator is a comma, so the output is "1.234,50". Stripping commas then leaves "1.23450", which is a different and wrong amount. The comment's example holds only under an English-style culture.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, so the format, the comma stripping and the comment all stay correct. Using "0.00" without grouping would also work, but it is a larger departure. The same pattern appears in the other request builder, where `this.amount` goes into `<TransactionAmount>`, so it gets the same fix. A test should set the thread culture to something like de-DE and check that 1234.5 yields "1234.50". It should also cover a value under 1000 and one over a million.